When a OneDrive session's access token has expired, the wrapper refreshes it, but the new access token is never written back to the stored server info. Only the expiry time is updated. After a restart the saved record pairs a dead token with a future expiry, so the app does not know it needs to refresh again. The expired-token renewal test covers Dropbox and Box but not OneDrive. It should cover OneDrive too, and check that the renewed token and expiry are both saved, without needing a real Microsoft account or network access.

The renewal test signs a server in with an expiry five minutes in the past. It builds the wrapper, lists the root folder, then reloads the record through ServerInfoDAO and checks two things: the stored token is no longer the placeholder "access", and the stored expiry is in the future. For OneDrive, the refresh code reads access_token and expires_in from the reply and stores ONEDRIVE_TOKEN_EXPIRE_TIME. It never calls SetPropValue for ONEDRIVE_ACCESS_TOKEN. That is the fault: the saved record would keep "access" next to a fresh expiry. The fix in the wrapper is one line that stores access_token right after reading it. The rest of the work is a test that can see the fault.

The OneDrive case needs a token endpoint to answer. Dropbox and Box run without an endpoint here, so their refresh must be handled some other way. For OneDrive the request goes over HTTPS to Microsoft's real token host. I could add a way to inject an HttpMessageHandler into the wrapper, but that changes production code only for the test. Instead I swap HttpClient.DefaultProxy for a loopback TcpListener while the refresh runs, and restore the old proxy in Dispose. The listener reads the CONNECT head and replies "200 Connection established". It then ends TLS with a self-signed certificate whose subject and SAN name that host, reads the request head and its Content-Length body, and returns JSON with a new access token, expires_in and refresh token. For HttpClient to accept that certificate, I add it to the CurrentUser Root store. The test user's HOME is a temp folder, so this only touches a throwaway profile.

Whether the swap takes effect depends on when the wrapper's handler reads DefaultProxy. I believe the default handler resolves the proxy lazily, on its first send. The wrapper is built outside the using block and the request is sent inside it, so this probably works, but I want to check how the wrapper creates its HttpClient. Every other request inside the block also goes through this listener, and the listener only answers as the token endpoint. So I also need to check what the listing call itself sends while the proxy is swapped.

Smaller points. With System.Net.Sockets imported, ProtocolType becomes ambiguous, so I alias it to the DAO model type. ReadHead reads one byte at a time until it sees CRLFCRLF, which keeps it from over-reading into the TLS handshake or the body. The Content-Length match is case-insensitive. The serve loop is fire-and-forget and never ends on its own. When Dispose stops the listener, the pending accept faults. That is acceptable because nothing awaits the task. The proxy is built with bypass-on-local set, so loopback traffic is not sent through it.

In the theory, only the OneDrive row opens the endpoint. A using over a null value is allowed, so Dropbox and Box run exactly as before. Closing the endpoint right after the listing, before the DAO reload, keeps the proxy swap as short as possible.

The OneDrive row has to pin down both values that the refresh persists. The reloaded token must differ from "access", and the reloaded ONEDRIVE_TOKEN_EXPIRE_TIME must be later than now. Without the new SetPropValue call, the first assertion fails. That failure is what the row guards against.